The Fibex converter has small bits of clutter in its signal handling. One spot casts a signal to `CANArMessagePhysicalSignal` just to set `IsModeManager`. Another builds the decoding info through temporary locals that are used only once. I want both cleaned up so the code reads more directly. The converted output must not change.

In the mode-manager branch, `signals.SingleOrDefault()` yields a signal that is cast to `CANArMessagePhysicalSignal` only to reach `DecodingInfo.IsModeManager`. The cast adds noise, and it would throw if a different signal type ever showed up. I'm assuming the static type of the `signals` elements already exposes `DecodingInfo` with `IsModeManager`. I still need to confirm that against the declaration of `signals` before dropping the cast. If it doesn't hold, the cast has to stay.

Further down, `signalBitLength` and `datatype` are locals that are each used exactly once. I can inline `fxsignal.BitLength` into the `(int)` cast and `fxsignal.BaseDataType` into `ConverterHelper.ToMmDataType`. The conversion logic stays the same. The start bit, byte layout and scaling assignments around them are unchanged. No other file needs touching. A test only has to confirm that converting a Fibex file with a mode-manager signal still sets `IsModeManager`. It should also check that signal length and data type come out identical to before.